Callers that want one dictionary record by its number must currently pass a filter argument even when they have no filter. There is also no way to look up a record by dictionary ID rather than by name. Lookups by number for a single date, or for a date range without a filter, should be short calls. Each should return the record's columns as name/value pairs, so forms and checks can read directory values by date without extra boilerplate.

The full GetRecord overload takes a dictionary name, the column to match, the number, a begin and end date, and a filterID. Every call site that has no filter has to spell that out with a null filter. I can add thin overloads that forward to that full version with null for filterID. One takes just the name, number and a date range. One takes a single date, used as both begin and end, for "in force on the date". One takes a custom column name but no filter. Since they all delegate, behaviour stays identical to calling the full overload with null.

Lookup by dictionary ID is different. The by-name overloads go through the existing machinery, but for an ID I plan to call FormZvitSpr.GetRecordRow(dictID, value, dateBegin, DateEnd). I need to confirm that helper exists with that signature. I then copy each column of the returned DataRow into a dictionary keyed by column name. A null row yields an empty dictionary rather than null, so callers can test Count.

One risk is overload ambiguity. The four-argument string overload (name, num, begin, end) and the five-argument one with colNumName differ only by arity, so they are fine. Tests should pin down the single-date form using the same date for both bounds, and the empty result for a missing ID.